Clicking "Continue Current Game" when the saved game is too new to read does not take the player into a new game cleanly. The fallback new game should open at its intro, with the "S T A R T   G A M E" button, and starting it should give a fresh first dungeon.

In GUIMgr, the "Continue Current Game" handler sets the mode to Inventory and calls Enable(false) before it knows whether GameSave.Load() succeeds. When the load fails, it falls back to GameMgr.i.RestartGame(). The menu has already been disabled by then, so the intro of the new game probably never shows its start button and the player is stuck. The fix is to call Enable(false) only on the success path, just before ReloadData, and leave the failure path to RestartGame. I would rather not re-enable the menu after the fact, because that would put the disable/enable ordering inside RestartGame's flow. I still need to check that RestartGame itself brings up the intro screen.

The test writes a prefs file whose save line has a version number the game rejects and runs the host with that file. It clicks Continue and checks three things. The output must contain "[error] too new version of save file!". The next screen must list the "S T A R T   G A M E" button. After clicking it, the map must show "card 0 0 template 0", a fresh first dungeon. The test deletes the prefs file afterwards so other tests do not see it.